The category commands (create, update, parent/child update, delete, final delete) identify their permissions with bare string literals like "11520" passed to the base constructor. These magic numbers are hard to read, easy to mistype and hard to trace back to a permission. They should refer to named command IDs.

DeleteFinalCmd passes the literal "11520" as the command ID to its base constructor, next to the IUACConfig and the parameter validator. Its siblings in the CategoryCmd namespace do the same: CreateCmd uses "11502", UpdateCmd and UpdateParentChildCmd both use "11501", and DeleteCmd uses "11503". Nothing in the code says what each number means. A typo would probably only show up when the UAC check runs. I'll use the DocMgmtCommandIDs constants from Syretec.General.UAC instead. For this file that is DEL_CATEGORY_DELETE. This needs a using for that namespace, even though the constructor parameter is already written fully qualified.

The constants must resolve to exactly the old values, or permissions change without anyone noticing. DEL_CATEGORY_DELETE should be "11520", CATEGORY_NEW "11502", CATEGORY_UPDATE "11501" and CATEGORY_DELETE "11503". I still need to confirm those definitions. Both update commands sharing one ID stays as it is. A test should pin each command's ID to its previous string value.